Clearing an optional field on the table entity classes crashes. If I set a property such as ChangeDate, MoveDate, DeathDate or ChangeReason to null on a Personnel record, a NullReferenceException is thrown inside the setter. The same happens with similar string properties in the Club, Hostel, House, Equipment and TELTEVIA tables. The getters already return null for empty columns, so reading a record and writing a value back can fail. Assigning null to these properties should just record an empty or absent value, with no exception. Non-null values should keep being stored exactly as before.

Each of these setters forwards to SetValue with the column name and value.ToString(). In the other tables the properties are declared as string, and the Personnel date and reason properties here are probably string too. So the ToString() call adds nothing for a real value, and it dereferences null when the caller passes null. The getters return null whenever GetValue gives null or "". Null is therefore a normal value on these objects, and code that copies one entity's properties onto another, or clears a date, hits the exception.

The fix is to pass value straight to SetValue. For a non-null string, ToString() returns the same instance, so stored data does not change. I prefer this to value?.ToString() or value ?? "". The first keeps the redundant call. The second decides in every setter that null means empty string. That choice belongs in SetValue, which is the one place that knows how the row stores things. I still need to check how SetValue treats a null argument. It should store it, or map it to an empty or DBNull column, and not throw or write the text "null". I also need to check that no overload of SetValue is picked differently now that the argument is the string itself rather than the result of a ToString() call. For a string-typed property that should not happen, but if any property in this set has a non-string type, dropping ToString() changes which value reaches SetValue. I will confirm each property's declared type before applying the change.

The pattern is copied across many entity classes, not just Personnel. The Club, Hostel, House, Equipment and TELTEVIA tables have the same ChangeDate and other date setters, and another Personnel class has RecruitDate, DeleteDate, FamilyContext, ChangeLog and more. Fixing only one file would leave the crash elsewhere, so I will look for every SetValue(..., value.ToString()) on a string property and change them all the same way. Setters that already pass value directly need no change.

A test should assign null to a few of these properties, for example ChangeDate, SickleaveEndDate and ContractStopDate. It should assert that no exception is thrown and that the getter then returns null. A second case should assign a normal date string and read back the same string, which shows non-null values are unchanged. It is also worth a round trip: read a record whose date columns are empty, then assign each property its own value.